The Angles tab refresh loop piles up every time the game data is emitted again. The old refresh timer keeps running next to the new one, so the database is polled more and more often. Each new game emission should replace the previous refresh cycle.

Right now the pipeline flattens `HandleDatabaseLoaded()` into the game stream with `SelectMany`, reads `refreshRate` off the result, then `SelectMany`s into a `Observable.Timer` that either fires once (`DONT_REFRESH`) or repeats every `refreshRate` seconds. After that it reloads via `HandleDatabaseLoaded()` again. Because the load and timer steps are each a `SelectMany`, a second game emission starts a second periodic timer and never disposes the first. Refreshes multiply, and stale `anglesURL` timers keep firing. What I want is latest-wins behaviour, so I wrap the load-and-timer chain in a `Select` that produces an inner observable per game and follow it with `Switch()`. That cancels the previous inner subscription, timer included, when a new game arrives. `SelectMany` with some manual disposal would be messier.

The outer `Do` that sets `anglesURL` and the trailing `SelectMany(HandleDatabaseLoaded)`/`Subscribe` stay as they are. A test should emit two games with a short refresh rate and assert that ticks come only from the latest timer. It should also check that `DONT_REFRESH` still yields exactly one load.